When the adventure ready screen opens after a repeated run, the reserved result window can be attempted before the adventure ready game state is current, so the result may not show or may be read from the wrong state. The reserved result should reliably appear once the screen's state is ready. Separately, the group info looked up for a unit is not kept on the screen, and it should be.

Today the setup code calls ShowSequenceResult() directly. That method reads the reservation on GameMain.instance.sequenceRewardWindowInfo and clears reservedShowWindow. If GameStateMgr.instance.currentGameState is not yet an AdventureReadyState at that moment, advReadyState is probably stale or null, and the display can fail while the reservation still gets consumed. I want to defer the call. I'll start a coroutine with CoroutineEx.StartCoroutineEx that yields an Ev.WaitForCondition until the current state is AdventureReadyState. It then assigns advReadyState from that state and calls ShowSequenceResult(). I prefer this over moving the call elsewhere because it keeps the "show once" logic in the same place. One open edge case: if the state never becomes AdventureReadyState, for example because the player leaves first, the coroutine just waits, and whether it gets cleaned up with the UI still needs a look.

In the unit lookup, the result of UnitMgr.instance.GetTempler(unitInfo) is only a local. I'll also store it in m_GroupInfo, assigned before the null check, so a null result also resets the field. A test should check that the result window appears exactly once after the state switches, and that m_GroupInfo matches the latest lookup.